In the look-at-point camera's pan update, the two speed multipliers are named `slowDown` and `max`. Both names are misleading. `slowDown` is the full-speed factor used for direct pan input, and `max` is the half-speed factor used for edge panning. I'd like the variables renamed so each name says what it scales. Camera behaviour must not change.

Right now the method computes `movementSpeed` from `lookAtPointCam.movementSpeed` times either unscaled or smooth delta time. Each of the four direction branches then adds a vector to `_current`. It picks `slowDown` (1f) when the pan binding is active and `max` (0.5f) when only the matching screen-edge flag (upscreen, belowscreen, leftscreen, rightscreen) is set. So `slowDown` does not slow anything down, and `max` is the smaller of the two values. A reader has to lean on the comment above them to see which is which. I'll rename them to `inputSpeedFactor` and `edgePanSpeedFactor`. The comment about edge panning running at half the input speed then agrees with the names.

This is a pure rename of two locals, so the values 1f and 0.5f stay the same. The ternaries still prefer the input factor whenever the pan input condition is true. If input and edge both fire for the same direction, the input factor still wins, which is unchanged. There are no outside references to update, because both are method locals. A test, if one exists, should confirm that direct pan moves at full `movementSpeed` and edge-only pan moves at half of it.